The worker list gets the Training Camp wrong while it trains soldiers. Its row reads "Idle" and gives no time left, so players cannot see that the camp is busy or when it will finish. Workers assigned to an idle camp should also cut the training time to a fifth. While the camp trains, its Workers dialog should still show those five and let the player take them off again, returning them to the free pool. These behaviours need end-to-end coverage in the army training tests so they do not quietly break again.

The training test logs in and reads the camp's building data and the player's gold. It opens the train soldier view, types 50 into the army count and presses Train. It then checks that `ArmyDatabase.IsTraining` is true for the camp and that 500 gold is gone, and after that it moves on to the J034 cancel flow. Workers play no part in it. Nothing checks how the camp appears in the worker list during training, or whether the Workers dialog still works while a job runs. The game-side fixes for the row text and the worker handling are probably in other files. This test is where the expected behaviour gets pinned down.

Before training I want five workers on the idle camp, so that J029's speed-up is in effect. I will put that in a small helper. It selects `TrainingCampArea`, waits for `BuildingView`, picks the "Workers" menu option, waits for `MaintainFarmerView`, and presses `Btn_Add` or `Btn_Cut` as many times as the absolute change before pressing `Btn_Ok`. The same helper then serves both assigning and removing. After assigning, I wait until `FarmerDatabase.freeFarmerNum` has dropped by exactly five from the value taken at the start. That proves the workers really left the free pool, not just that the dialog closed.

Once training has started, I open the worker list from the top bar's Farmer button and wait for a "Training Camp" row. `BuildingTests` already has a `WorkerRow` lookup that does this. It is private, so I will make it internal and reuse it rather than write the ScrollView search a second time. I read `Lab_des` and `Lab_time` first, then close the view with `Btn_Back` and confirm I am at home, and only then assert. That way the rest of the test begins from the home screen. The description should be empty instead of "Idle". The time should parse as a `TimeSpan` between 1 and 100 seconds. The bound is deliberately loose so the test does not depend on the exact per-soldier duration, but it still requires a real countdown that is positive. It probably also catches a time that ignores the workers.

Removing the workers while training covers the second case. When the change is negative, the helper first asserts that `Lab_Num` reads "5/5", so the dialog shows the camp's current crew during the job. It then cuts five and confirms, and I wait for `freeFarmerNum` to return to its starting value. This also returns the state to what it was, so the J034 cancel section below, with its gold refund, runs as before.

Two details need care. The five-worker count is assumed to be the camp's maximum, since the dialog shows "n/5". The menu option is matched by the literal "Workers" instead of a language key, while Train uses `LanguageManager`. That is acceptable while the tests run in English, but it is worth a look if localisation changes.